In this bond combo, the Rasengan sphere's growth rate (for Naruto's orb and the clones' orbs) and the playback rate of the landing clip on impact read fields that mean something else, namely leapArc and apexSide. Tuning the leap arc or the apex offset therefore also changes how fast the spheres swell and how fast the landing plays. These visual timings should be fixed values: growth at 2.5 times the target size per second, and the landing clip at 0.9, unaffected by unrelated tuning.

Update currently grows the orb toward orbSize * 1.4 at a rate of grown * leapArc per second. Each clone's orb grows toward cloneFull at cloneFull * leapArc. Impact passes apexSide as the playback rate of RasenganAirLand. leapArc and apexSide are, by their names, motion or placement parameters. Using them here ties visual timing to gameplay geometry, and the comment already states a definite outcome: 0.42 to 2.8 in about 0.34 s. That only works out at a factor of 2.5, since (2.8 − 0.42) / (2.5 × 2.8) ≈ 0.34. So I hard-code 2.5f at both growth sites and 0.9f at the crossfade, and reword the comment to say 2.5 rather than leapArc.

I could add dedicated named fields instead. Other states in the mod are getting the same treatment, though: borrowed fields such as cloneLinger, formedAt and liftOff are being replaced with the values they stand for. Literals keep this file consistent with them, and the comment documents what the number means. leapArc and apexSide still need a check that they keep their real uses elsewhere, so nothing else moves. A test, or a quick in-game check, should confirm that the main orb reaches full size in about 0.34 s from 0.42, that clone orbs grow at the same relative rate, and that the landing clip plays at 0.9 whatever leapArc and apexSide are set to.